VisitRecallView imports namespaces under the Lorbebex prefix (LorbebexCore, LorbebexUnity.App, LorbebexUnity.GUI and the AorUI sub-namespaces). Those names no longer match what the rest of the code base uses. The file should compile against the Youkia framework namespaces, the same as the other UI scripts.

Today VisitRecallView pulls in LorbebexCore plus LorbebexUnity.App, LorbebexUnity.GUI, LorbebexUnity.GUI.AorUI, its Core sub-namespace and its layout sub-namespace, and derives from GuiTreeController. Other UI scripts are moving their imports to YoukiaCore and YoukiaUnity.*. So the framework probably lives under the Youkia names. That would leave this file's usings unresolved, and GuiTreeController or the AorUI layout types would not resolve either.

I will swap each using one-for-one and keep the same sub-namespace path: App, GUI, GUI.AorUI, GUI.AorUI.Core and GUI.AorUI.layout. I am not adding aliases or shims, because every consumer is being renamed together. Some sibling files also refer to the old Prisatro names (PrisatroUIComponent, PrisatroButton) and need them moved to the Aor equivalents. This file's body still needs a look for any fully-qualified Lorbebex references or Prisatro types. The real test is that the project compiles and the view still opens and binds its controls.